When a drag starts on a control, the event data its handlers receive can still carry a `data` value left by an earlier event, such as a move direction from a ScrollRect edge event. A fresh drag should start with `data` cleared, so handlers do not act on a stale direction.

The drag test in ControlsTests records the event data its handlers receive in `screen.Data`. The ScrollRect edge case suggests that this object is shared across events rather than built fresh each time. The fields the drag sets are recomputed, including `pointerEventData`, `eligibleForClick` and `drag_data` with its total and delta rates. `data` is probably never reset, though, so whatever an earlier sender stored there survives into the next drag. The likely fix is in the code that prepares the shared data when a drag begins: clear `data` along with the other fields. Patching each consumer to ignore the field would be the weaker option.

To pin this down, I reuse the existing test. After the first drag, I set `screen.Data[1].data` to `MoveDirection.Up`, the way an edge event would leave it. After the second drag, I assert that `screen.Data.Last().data` is null. The existing drag-rate assertions still have to pass, so the reset must not disturb them.